In the level scene that the tests build, units cannot enter the states their avatar asks for by name. A stun, the hit reactions (damage, low, high, knockback), no-cancel, the cheer after a won level, the special idle, a named animation and the deaths all do nothing. A stunned monster keeps acting and a winning player never cheers. Units should carry these states, and the figures should have the clips those states play to their end, so that stun and victory-cheer behaviour can be exercised and checked in battle and stage tests.

The scene initializer wires each unit prefab. For units it adds the move-to-position state and a Seeker, and nothing else. WireFigure gives a hero's figure one clip per animation that its skills' actions play, each as long as the action's exit time or the FigureClipLength fallback. When the avatar asks for a state such as "stun" or "Cheer", the prefab has no matching component, so the request cannot take effect. That is why the stunned goblin goes on hitting and the won stage's player never reaches Cheer.

I will add the whole set of named unit states to the unit prefab in WireUnit: Stun, Damage, DamageLow, DamageHigh, Knockback, NoCancel, Cheer, SpecialIdle, Animation, Dead and DemageDead. I keep DemageDead as that name is spelled; why it is spelled that way is unclear. I add them all at once rather than only Stun and Cheer, because the avatar may ask for any of them and a missing one would fail the same way later. The cheer and the special idle play a clip through to its end, probably "CHEER001" and "IDLE003". No skill action supplies those clips, so WireFigure also adds a fixed list of state clips to every figure at FigureClipLength. This gives the states a finite clip to finish on. Building those lengths per state would not be worth it.

Two things outside this file are needed for the stun to hold. The stun state has to stay incomplete even when its base skill state finishes at once for want of a skill. Avatar.isChangeState must refuse to leave a running stun except for a new stun. The tests should pin down three things. A goblin stunned with the whirlwind's dead skill and the effect's life time stays in "stun" for each frame of that time. The knight takes no hit during it. The goblin hits again afterwards. A won stage's player should reach "Cheer" before the reward flow.